In the XHTML view under Mono, pasting at the end of a line can end the program. This happens with Ctrl+V, with Shift+Insert, or with the menu's Paste. The trigger is a caret that the RichTextBox has left past the end of its line, after a click at the line's end or Up/Down onto it. Return and typing at that spot were already guarded; paste was not. Pasted text, including a line longer than the view is wide, should go in at the caret, and Return and typing after it should follow where they should.

Today `KeepCaretInItsLine` puts the caret anew from its character index. If the caret then lands in a later line, past that line's start, the method moves it back to the end of its own line. `KeyDown` calls it only for `Keys.Return`, and typed characters are guarded too. A paste reaches `ExecutePaste` without that guard, and a stray caret there throws inside the control. I want the same guard in front of every paste. In `KeyDown` that means matching `KeyData` against Ctrl+V and Shift+Insert exactly, so that combinations with more modifiers are left alone. `OnMenuEvents_Paste` should call `KeepCaretInItsLine` before `ExecutePaste`, after its `IAmEventTarget` check.

In the other file, `ExecutePaste` currently switches `WordWrap` off around the insert and back on after it. That works around Mono losing its caret when a line wraps while text goes in. The editor is instead made to start with `WordWrap = False` in its constructor, so the paste reduces to setting `SelectedText` when the clipboard has text. With wrapping off, a line can no longer "go on" as a wrapped row. The comment in `KeepCaretInItsLine` should then speak only of stepping back before the line break, where `Text.Chars(lLaterLineStart - 1)` is `vbLf`. I'll also extend the summary to name paste.

The tests should no longer rely on a wrapped line. Return and typing at the end of an ordinary line must still go in at the caret. Ctrl+V of a long line at a line's end must insert at the caret, and Return and typing must follow it. Undo and redo of an item inserted below a long line must act at the item's place.